When a command started by a keyboard shortcut such as Ctrl+O fails, for example when opening a list whose row has no DueTo, the error does not reach Application.ThreadException under Mono. It should be reported like any other UI error, and the main window should stay usable.

frmMain overrides ProcessCmdKey so that Ctrl+arrows go to treeToDo_KeyDown before Mono's TreeView moves the selection. Every other key goes to base.ProcessCmdKey, which runs menu shortcuts and so the whole command, for instance opening a file. Mono's message loop calls ProcessCmdKey outside the handler that raises ThreadException. An exception there therefore escapes the normal reporting path, while the same error from a menu click would be reported. I will wrap the whole body of ProcessCmdKey in a try. The catch passes the exception to Application.OnThreadException and returns true, so the key counts as handled. Wrapping each command handler separately would miss commands added later, so one catch at the point where shortcuts enter is the better choice.

The test opens a window, writes a list with a row that lacks DueTo, and hooks ThreadException. It presses Ctrl+O with the file dialog answered. It checks that an InvalidCastException arrives and that the window is not disposed. A reporter hooked by an earlier start through Utility.Main may also show frmError, so the test keeps closing that window.